The codebase carries members that nothing uses any more. Examples are several commands on the map task pane view model (add range, remove range, pick colour, edit map data), a library delete command, a messenger getter, a few file-template service members and a keyboard-shortcut property. This dead surface makes the code harder to read and maintain. It should go, and behaviour must not change.

The map task pane view model exposes AddRangeCommand, RemoveRangeCommand, PickColorCommand and EditMapDataCommand alongside ApplyCommand. Each one lazily creates a relay command through RelayCommandFactory, and all but PickColorCommand have a guard such as _officeShape != null, RangesSettings.Count > 1, or CanEditMapData together with _officeShape. As far as I can tell, no view binds to these commands any more, so they are dead public surface. The same holds for several other members: a DeleteCommand on the template library view model, GetMessenger on IScopedMessengerProvider, HasAnyShapeIconSelected, SetSharedLibraries, KeyboardShortcut, and ThumbnailHeight, IsSupportedFile, ChangeDefaultFileTemplate and CanChangeDefaultFileTemplate on the file-template service interface. I prefer deleting them outright to marking them obsolete, because keeping them only invites drift.

In this file I keep ApplyCommand exactly as it is. I still need to check whether the backing fields (_addRangeCommand, _removeRangeCommand, _pickColorCommand, _editMapDataCommand) and the methods AddRange, RemoveRange, PickColor and EditMapData have other callers, and remove them if they do not. I also need to search the XAML for any binding by name, since a string binding would not fail to compile. Existing tests that reference these members have to go too. Beyond a clean build and the existing suite passing, no new test is needed.